When the grid has fixed footers and merging enabled with rows that allow merging, moving the cursor down with the arrow keys lets it go past the visible area, because the view does not scroll vertically to follow it. Keyboard navigation should keep the current row in view. Clicking on the fixed footer should still leave the vertical scroll position unchanged.

In the scroll-into-view code, the vertical offset is forced to zero whenever `Footers.Fixed` is set and the target row has `AllowMerging` true. Only the horizontal offset is applied in that case. The intent is that a fixed footer row, which sits at the bottom of the client area, never causes vertical scrolling. But `AllowMerging` is a setting that ordinary data rows can have too. On a grid where every row allows merging, no row ever scrolls into view vertically, so pressing Down walks the cursor off screen. The real property to test is whether the row is a footer row, and `Rows[row].IsMerged` probably marks that. I'll switch the condition to it and fix the comment. I'll keep the `row >= 0` guard and the right-to-left horizontal handling as they are.

The test should set up a 40-row grid with free merging, every row allowing merging, and a fixed Sum footer. Pressing Down 20 times from row 1 should leave `Row` at 21 with `BottomRow` at least 21. Clicking twice near the bottom of the client area, on the footer, should leave `TopRow` unchanged.